In the zoom-area template editor, a stored template that has an image but no field entries does not get those entries when the editor opens. Also, cancelling the load-image dialog and then pressing Update wipes the template's saved image paths. Both should work without losing data.

In Init, LoadZoonTemplates(selDocType) runs before docTypeXmlPath, selDocType and ZoonType are assigned. Anything inside template loading that relies on those fields probably sees the old or default values. That would explain why a stored template with images and no FieldSettings is not filled with field entries on opening. Moving the call after the three assignments, and before the viewer and draw controls get their values, fixes the order without touching LoadZoonTemplates itself. The load handlers have a second problem. Both the single-file and the multi-file paths call LoadImage(filePaths) even when the dialog returns nothing selected. With an empty list this empties templateFilePaths, while the viewer still shows the old image, and Update then stores the empty list. I'll move LoadImage inside the success branch of each handler instead of adding an empty-list check inside LoadImage, so the cancel case skips the call altogether.

A test should add a stored setting with one image and no fields, call Init and show the form, and check that "Invoice No" is present. It should then cancel the load dialog, click Update, and check that ImageFilePaths still holds exactly the original image.